The static field in GirlGameConfigs that records which rewarded-video reward is pending has a misspelled name, "currentRewardDetrails". That typo spreads to the video callback handler and to the tests. It should be spelled currentRewardDetails everywhere, so the code reads correctly and the name is easy to search for.

GirlGameConfigs.showAnyRewardedVideo stores the requested GTARewardType in the public static field currentRewardDetrails before it calls Advertisement.Show. When the ad finishes, CallBAcksVideoInapps.VideoWatchedCallBacks reads that same field to pick the branch: normal coins, double coins, unlockWeapon, unlockmissions or fullhealthresume. The tests also assign the field directly. The only problem is the misspelling in the name. Behaviour is fine.

Because the field is public and static, renaming it means I have to update every reference in the same change, or the project won't compile. That covers the declaration, the assignment in showAnyRewardedVideo, each comparison in the callback's if/else chain, and the assignment in GameTests. I'll rename rather than keep an alias, since a second field could drift out of sync with the first. Other scripts may still use the old name, and the compiler will flag any I miss. The existing test already covers the rename: an unfinished video with videoRewardCoinsNormal set must leave the coin count at 3 * reward.